Invite loading in the repository's GetAll copies every row from the fetched list into a second list for no reason before sorting. I want that redundant copy gone so the method is simpler to read. It should keep returning invites with Guest and Event filled in, sorted by Description.

Right now GetAll reads every Invite row through _connection.Table<Invite>().ToList() into inviteList. It walks that list filling in Guest and Event from the AppData caches, and adds each invite to a separate list called invites. It then returns that second list sorted by Description. The loop mutates the same objects it appends, and every element is appended unconditionally. So the second list always holds exactly the same items as inviteList. I can delete invites and the Add call, and sort inviteList directly.

A filtering Where or a LINQ Select rewrite would change the shape more than needed, so I keep the loop as it is. Behaviour stays the same, including Event left null when the cached events lack that id. It still depends on guests and events loading first. The gift repository has the same pattern and gets the same cleanup. A test should confirm the count, the ordering by Description, and the populated Guest and Event.